The score that makes a new carbon bond to the carbon placed just before it is tied to MaxWeights, a constant that seems to mean something else. If that value changes, the skeleton builder's chains stop following reading order. The bonus should be a fixed amount that still outranks every other score term.

Right now, when the builder scores candidate atoms for a new carbon, it adds MaxWeights if the candidate is lastC. The other terms are f[j] times 10, plus 6 when the element differs, and minus 40 for an O next to an O. The comment relies on MaxWeights beating all of these. But that name does not describe a score bonus, and its value is set somewhere else, probably for another purpose. Chain order therefore depends on something that could be retuned without anyone thinking about this code. Reusing it because it happens to be large is the real problem.

I will use a plain 60 and reword the comment to say so. That keeps the bound next to the terms it has to beat, which a distant constant would not. For 60 to be enough, f[j] times 10 plus 6 must stay under 60. f[j] is probably free valence, so that should hold, but I will check how large f[j] can get. A test should build a straight carbon chain and show each carbon bonds to the one before it, even when an earlier carbon has more free valence.